In the exchange panel's buy list, pressing and holding an item requests its info and shows an item-info popup. If the user lets go before the server replies, the popup still opens once the reply comes and stays up even though nothing is held. The popup should appear only while that item is still being held.

The press handler takes a `state` flag. When it is true, it looks the item up in `dic_AllBuyItems` and calls `sendPack.GetItemInfo` with a callback that opens `UI_POPITEMINFO`. When `state` is false, it closes that popup. The callback checks `state`, but that is the value captured at press time, so the check always passes. If the release comes first, `closeUi` runs while nothing is open yet, and then the late reply opens a popup that nothing will close.

I'll add a `pressedBuyItem` field on the panel. I set it to `go` on press and clear it to null on release. The callback then checks `pressedBuyItem == go` instead of the captured flag. Because the check compares against `go`, it also covers the case where the user releases one item and presses another before the first reply arrives: the stale reply for the first item is dropped, and only the reply for the item currently held opens a popup.

A test should pin down three things. A reply that arrives after release shows no popup. A reply that arrives while the item is still held does show it. A stale reply for a different item is ignored.